Several request handlers in the TCP server cast the incoming payload into locals named tempData or tempList. These names say nothing about what the payload holds. In setConfigKeyValue, logMsg, the save-credentials handler and getAllSearchMessages, a reader has to trace the dictionary keys to work out that one payload is config settings, one is a log entry, one is credentials and one is a list of search fields. I want these locals to have names that describe their contents, so the handlers are easier to read and review. Behaviour must stay exactly as it is.

Each of these handlers receives an untyped object data and casts it to a local. The local is a Dictionary<string, string> in setConfigKeyValue and the credentials handler, a Dictionary<string, object> in logMsg, and a List<string> in getAllSearchMessages. All of these locals are named tempData or tempList, yet they carry quite different things. setConfigKeyValue iterates key/value pairs and passes each one to broker.setConfigValue. logMsg reads "logDetails" and "logLevel". The credentials handler reads "siteCode", "password", "proxyHost" and "proxyPort". getAllSearchMessages deserializes a JSON string list and hands it to DBUtil.getAllSearchMessages. The generic names make every handler look alike, when the keys show they are not.

I plan to rename the locals only: settings, logEntry, credentials and searchFields. Each name comes from how the value is used right there in its handler, not from a guess about other code. The cast types, the keys that get read, the reply dictionaries and the SendMessage calls all stay as they are. I considered introducing typed payload classes and deserializing into those. That would be a bigger change, though, and it would touch whatever sends these messages, which I would need to look at first. Plain renames stay inside this file.

In getAllSearchMessages there is also an explicit (List<string>) cast on the result of JsonConvert.DeserializeObject<List<string>>. The generic call already returns List<string>, so the cast does nothing and I can drop it without changing behaviour. The new List<string>() that gets overwritten straight away is just as pointless, but I'll keep it so the change stays a rename plus the redundant-cast removal. It could be tidied later. Every renamed local is used only inside its own method, so no other site has to change. I still need to check that none of the new names shadows a field or member in the class. credentials and settings are the most likely to collide.

No behaviour changes, so no new test logic is needed. What the tests should cover is that each handler still gives the same results. Config values must reach setConfigValue with the same keys and values. Log calls must get the same details and level with "C". Saving credentials must still call saveCredentials and set the proxy host and port. The search-messages reply must keep id, type and data. If these handlers already have tests, they should pass unchanged.